When a user opens the reagent mix library editor, adds or changes mixes, and then presses Cancel, those edits stay in the controller's in-memory user reagent library. They are not written to the file, but the rest of the application now sees mixes the user chose to throw away. Cancel should leave the caller's library exactly as it was before the dialog opened. Save should keep working as it does now: it writes the file and returns OK so the caller can reload. This needs a test that pins down the Cancel behaviour.

Right now the `ReagentLibraryForm` constructor stores `ctrl.UserReagentLibrary` directly in `this.library`. Every add, copy or remove in the dialog therefore changes the live object the controller holds. Save writes that object to disk and the caller reloads it, so Save works. Cancel undoes nothing, though, because there is no separate copy to throw away.

The simplest fix is to have the dialog work on its own instance. I'll read it fresh with `ReagentLibrary.ReadXmlFile(ctrl.UserReagentLibrary.LibraryPath)`. Save already writes the file and the caller already reloads, so editing a file-backed copy fits that flow without any snapshot or restore logic. I could deep-clone the in-memory library or roll back on Cancel instead, but either one means cloning or undo code for every nested component. Rereading the file also matches the saying that the file is the source of truth. One edge case is that the file has to exist, or at least read cleanly, when the dialog opens. I'll probably need to check how `ReadXmlFile` handles a missing path. I'll also update the class summary to describe the new Cancel behaviour.

Because of that, the tests must back the library with a real file. I'll add a helper that loads a controller, points `LibraryPath` into a temp folder, and writes an empty library with `WriteXmlFile(null)`. The existing add-and-save test switches to this helper. The new test drives the dialog through `DialogAnswers`: it adds a "Fixative" mix, clicks Cancel, and asserts two things. `ShowDialog` must return `DialogResult.Cancel`, and `ctrl.UserReagentLibrary.ReagentMixes` must still be empty afterwards.